The batch re-run cannot regenerate the LDCS load patterns and cases for the activated model. Its pattern-regeneration code refers to the pattern, tank and draught/GM/kr models by lowercase names that these models do not offer. Batch runs should take the engine's current patterns and cases, with the load case screen's tank input types, so a re-run reflects the latest engine output. A modified analysis should keep these beside the original patterns.

The load pattern model today exposes its data under PascalCase members: IsRuleDefined, ID, SelLoadCondition, Draught, GM, Kr, IsPatternSaved, LstCargoTanks and LstBallastTanks. It already carries a few aliases, such as condition and DisplayOrder. The regeneration code expects isNoRule, priority, operationCondition, draught, gm, kr, isGenerated and the two tank lists under lstLDCSCargoTanks and lstLDCSBallastTanks. I could rewrite that code to use the model's names, but it is shared logic and renaming every use risks breaking it. Thin aliases over the existing members are cheaper, and the model already follows that pattern. Each alias is JsonIgnore so that serialized projects stay unchanged. The scalar-like ones return the same DataAttribute instance, so a write through `.Value` reaches the real field. The collection and sub-model aliases need setters because regeneration replaces them.

The same kind of alias goes onto the cargo and ballast tank classes and onto the draught/GM/kr result model. The ballast tank's loadStatus has to cast to and from its LOADSTATUS enum. A test should run the batch regeneration from the engine's lists and check several things. A modified run puts the patterns under AdditionalLoadPatterns and leaves LoadPatterns empty. A strength run fills LoadPatterns with the expected draught values.